Several inventory methods on PlayerInventoryData force every caller to pass the trailing arguments: amount, quality, message display type, whether poisoned items are excluded, and whether to sort after a move. Many call sites across the game omit these or pass them by names that do not match, so the project does not build. The methods should accept the short forms callers already use, with sensible defaults: no message, quality 0, single-unit adds, poisoned items included, sorting after moves. Existing calls that pass every argument must behave exactly as before.

Right now every parameter of TryAddBackpackItem (both overloads), the ItemData overload of AddItem, ConsumeItemByInfoID, ConsumeItemByDataID, ConsumeAllItemByInfoID and MoveInventoryItemTo is required. The string overload of AddItem already defaults quality and msgType, but it still requires amount. Callers elsewhere are written as if more of these were optional. The clinic code calls ConsumeItemByInfoID with only four arguments, so it omits msgType. Others pass named arguments such as showMessage or isCheckAge, which match no parameter. The result is a batch of compile errors, many of which trace back to these signatures.

I could fix each call site by spelling out every argument. But the sheer number of short calls suggests the API is meant to be used this way, and editing every caller is noisier and easier to get wrong. So I'll give the trailing parameters defaults that describe the common case. Quality defaults to 0, which matches the string AddItem overload. Message type defaults to MsgShowType.None, so nothing shows unless the caller asks. exceptPoisoned defaults to false, which counts all items. AddItem's amount defaults to 1. sortAfterMove defaults to true, so a move leaves the list ordered. I'm leaving amount required for TryAddBackpackItem and both consume methods, because the amount removed or added there should be stated explicitly. Any call that passes every argument compiles to the same values it does today, so behaviour there doesn't change.

Defaults don't fix callers that use the wrong parameter names. Those still need editing to the real names. PanelMakePoison's consume call and ClinicModel's calls need exceptPoisoned or exceptPoisonedItem. ClinicModel's CompareItemAmount call needs the same. The InventoryCategoryData methods GetItemAmount and RemoveItem, and Character's ChangeMoral and EquipItem, need matching defaults so their short callers build too. I still need to sweep the rest of the project for other short or misnamed calls to these methods.

One edge case to watch is overload resolution. AddItem and TryAddBackpackItem each have a string overload and an ItemData overload. Once the trailing parameters are optional, a call with a literal null as the second or first argument becomes ambiguous. So does a call whose types don't match either overload cleanly. I'll check that no caller hits this. There's also a risk for callers that pass named arguments positionally. In the poison panel, exceptPoisoned: true is followed by a positional MsgShowType.None. That's fine as long as the named argument is in its own position.

A test should confirm that the short forms behave like the explicit ones. AddItem with just a type and ID adds one unit at quality 0 and shows no message. ConsumeAllItemByInfoID without the flag removes poisoned copies too. MoveInventoryItemTo without the flag leaves the destination sorted. The main check is that the whole project compiles.